This hardware class no longer builds because it still refers to connector-type and frame-rate members by older names: the high-definition and 12G SDI variants, plain SDI, the "AV only" connector, and the 23.97/24 frame rates spelled with leading underscores. The rest of the solution, including the tests, system manager and common helpers, now uses a single, consistent set of names for these enums. This class should use that same vocabulary so the project compiles again. Its bit-depth rules, output capabilities and logical-type-to-connector mapping should keep working for every device type it discovers.

Today the class checks `Connector == ConnectorType.HdSdi12G` twice. The first check forces 10-bit output for every format, ahead of the resolution rules. The second adds `HasHfr` to the capabilities. The 1280×720 rule compares against `FrameRate._23dot97` and `FrameRate._24`. The logical-type switch returns `HdSdi12G`, `HdSdi`, `Sdi` and `AvOnly`. Neighbouring code already uses `ConnectorType.SDI`, `ConnectorType.DVI` and `FrameRate.FR_*` names, so this file has fallen out of step with the shared enums and is probably what breaks the build.

I'm moving to the shared names rather than keeping aliases or compatibility members, because the other callers have already switched. `HdSdi12G` becomes `SDI12G`, and 720p at 23.98/24 uses `FR_23_98`/`FR_24`. The mapping needs more thought than a rename. `HdSdi` and `Sdi` both collapse onto `SDI`, so the HD-SDI, SDI, Blackmagic and single-link groups now report the same connector. Anything elsewhere that told those two apart loses that distinction and still needs a look. `AvOnly` has no counterpart. I'm sending `DigitalMicrowave`, `DynamicTpg` and `Network` to `HDMI`, since that is the nearest fit among the remaining connectors. It does mean code that keys off HDMI will now treat those types as HDMI. The default branch still throws for any unlisted type.

There is one edge case. A comment says later frame-rate checks compare enum values and depend on the `FrameRate` numbering. I need to confirm that the renamed members keep the same order, or those comparisons quietly change meaning. A test should pin down several things. The 12G SDI connector returns only `Bits10` regardless of resolution. 1280×720 at 23.98 and 24 returns only 10-bit. `HasHfr` appears only for `SDI12G`. Each `LogicalType` group maps to the expected connector, with the former AV-only types now giving `HDMI`. An unknown type still throws.